Several game tests cast the player party to MovingParty before they read its coordinate while walking the party around the map. The cast is noise in every helper that moves the party. It also ties the tests to one concrete party class. The tests should use the game's player party as it is and behave exactly as before.

Walk and the tutorial test each contain `var party = (MovingParty)SM.Game.PlayerParty;`. After that they only read `party.Coord`, comparing it to a target hex inside the default `done` predicate. Step and the wildlings quest test in other test files have the same cast. These tests never use anything specific to MovingParty, so the cast adds nothing. If the player party were ever something other than a MovingParty, the cast would throw an invalid-cast exception at runtime, even though the test logic never needed that type.

My plan is to drop the cast and let `var` take whatever type PlayerParty declares. Before I do, I need to confirm that this declared type exposes `Coord`. The default `done` lambda captures `party`, so nothing else there depends on the cast. I am making the same edit in every place that has it, so none of the helpers keeps the old pattern. Nothing new needs testing. The existing walking and deposit-gathering assertions should compile and pass unchanged.